SlowMotionEnemyBullet has some untidy code in its hit handling. The blood-spawn block after a raycast hit is indented out of line with the code around it and wraps its cast in extra parentheses. The collision branch that plays the player's death animation reaches the transform through a gameObject hop it does not need. The sibling scripts are being tidied the same way. This pass is for readability and consistency only. Every behaviour must stay exactly as it is: the death clip picked, the slow-motion timing, and the object WaitForBullet reveals.

In the raycast branch, a hit sets hitHandled and then spawns Blood at hit1.point, tilts it along transform.forward minus a bit of up, and destroys it after DecayDuration. Those three lines sit at an odd indent, and the Instantiate cast has a redundant outer pair of parentheses. In the collision branch, the code sets Time.timeScale to 0.3 and plays "death1", "death2" or "death" depending on deathClip. It also starts WaitForBullet on a child object. Every one of these paths goes through col.collider.gameObject.transform.

A Collider is a Component and exposes transform directly, so collider.gameObject.transform and collider.transform are the same Transform. I will drop the hop. That keeps the chain GetChild(0).GetChild(4) for the Animation and GetChild(0).GetChild(5) for WaitForBullet, with the same indices and strings. I keep the index-based lookups rather than caching references or moving to named lookups. That would be a real structural change and could alter behaviour if the hierarchy differs. For the blood lines, I only re-indent and remove the extra parentheses. The hitHandled guard still limits blood to one spawn per bullet.

The same tidying is happening in SlowMotionController, where the collider.gameObject.transform hops are dropped and gameObject.name is used directly. Unused locals are also going in RotateTurret and GameUI, along with a redundant initialization in Selectmanage and a temporary field in GuiScale. Nothing here should change behaviour. The checks are that the file still compiles, and that a slow-motion enemy hit still spawns blood once, plays the chosen death clip and shows the child at index 5 after the bullet settles.